The file with the navigation and recent-files types no longer compiles. NavigationErrorPolicy, NavigationOptions, NavigatorOptions, RecentItem and the two RecentItem comparers live in the IxdaRio namespace, but their interfaces, casts, Equals/CompareTo signatures and ToString formatters name the types under Prism, which does not resolve to them. The import of Vallavan.Semantics.SemanticAnalysis is also rejected. I want the file to build again against the current Vallavan libraries, with the same equality, ordering, hashing and printing behaviour, so the rest of the app can build and run.

Most self-references in this file are fully qualified with a Prism prefix, but the types themselves are declared inside the IxdaRio namespace. NavigationErrorPolicy implements IEquatable<Prism.NavigationErrorPolicy> and IComparable<Prism.NavigationErrorPolicy>. Its CompareTo and Equals overloads take Prism-typed parameters, and the object overloads cast or use "as" and "is" against Prism names. RecentItem does the same, and RecentItemEqualityComparer and RecentItemComparer derive from EqualityComparer<Prism.RecentItem> and Comparer<Prism.RecentItem>. The compiler cannot bind any of these to the classes defined here, so the file fails at every one of those points.

The fix is to make each of those qualified names point at the IxdaRio type. I could drop the qualifier entirely, since the classes are in the enclosing namespace. But the file fully qualifies most names, including System and Microsoft.FSharp types, and some of the other IxdaRio files follow the same pattern. Writing IxdaRio.X keeps that style and avoids any chance of a short name picking up a same-named type from an imported namespace. The ToString overrides need the same treatment. They build a PrintfFormat whose first type argument is a function from the record or union type and whose last is that type, and Invoke(this) only type-checks when that argument accepts the declaring class.

The second break is the import at the top. Other files reach NodePath and Link as members of Vallavan.Semantics.SemanticAnalysis, so SemanticAnalysis is probably a type, most likely an F# module that compiles to a static class, and not a namespace. A plain using directive cannot import a type. A using static directive can, and it brings its nested types into scope, which is what this file relies on. The Vallavan.FileSystem import stays as it is, since FilePath still resolves through it.

Behaviour has to stay exactly as it is. NavigationErrorPolicy still compares and equates by _tag. A null instance still sorts before a non-null one. CompareTo(object) still throws InvalidCastException for a foreign type. Equals(object) still returns false for null or for another type, through "is" in one class and "as" in the other. RecentItem still orders by Path first, using Time only to break ties. The equality comparer still matches paths by name, case-insensitively, and ignores Time. RecentItemComparer still orders by Time alone, oldest first. Only type names change, so none of these semantics move, but I will read each overload afterwards to be sure no cast was missed.

This is not limited to this file. The Folded type has moved from Vallavan.Folder.Combiners to Vallavan.Folder, so the closure classes in CodeViewModels and DeclarationSearch need their generic arguments updated. One folder class there also gets a clearer name, ObjectReferencePropertyFolder. I still need to search the rest of the project for any other Prism-qualified references or plain imports of SemanticAnalysis.

For tests, the first bar is that the project compiles. After that I want tests that pin down behaviour through the renamed types. NavigationErrorPolicy instances should compare and equate by case, and ToString should go through the "%+A" path without throwing. RecentItem should sort by Path, then Time. Equals(object) should return false for an unrelated object, and CompareTo(object) should throw InvalidCastException. A HashSet built with RecentItemEqualityComparer.Instance should merge two items whose paths differ only in case, and RecentItemComparer.Instance should order by Time alone.